The shared combo-box item class is being renamed from WeldanoItem to AmisysItem, but the invoice forms still construct and cast the old name. These forms fail to build until every reference is updated. The forms need to compile against the new name. Their behaviour must stay exactly as before: invoice-type selection picks the same copy label and report file, and the user dropdown still opens on its "User" placeholder.

Today this invoice form reads the selected invoice type by casting cmbInvoiceType.SelectedItem to WeldanoItem. It takes Text as the copy label (Originaldup) and Text2 plus ".rpt" as Reportname. It fills CmbUser with a WeldanoItem("User", 0) placeholder followed by one item per entry in Program.lstUser, using User__UM_User and ID__UM_Id. With the class now called AmisysItem, those casts and constructors no longer resolve. The fix is a straight rename of the type at each use. The constructor arguments, Text and Text2 stay exactly as they are. I keep the existing cast rather than switching to `as` or pattern matching, because the sibling invoice forms use the same hard cast and a mechanical rename keeps them consistent.

The other invoice forms need the same treatment. That covers their fully qualified Weldano.WeldanoItem references, their local variable declarations and their List<WeldanoItem> collections for the transport picker. Any further uses elsewhere in the project still need a look. A build is the main check. A quick manual test should confirm that picking an invoice type still loads the same .rpt file and that CmbUser still opens on "User".